Clicking a monthly login bonus reward node can crash when the node's reference to the monthly login bonus UI was never assigned. The item-description tooltip path dereferences that reference directly. Clicking a reward should always show its tooltip, even when the node wasn't wired up beforehand.

In the click handler of MonthlyBonusNode, after setting the tooltip width, the code branches on m_DailyBonusInfo and its reward type. In the non-package path it calls CUtil.Instance.ShowItemDesc with arguments that dereference m_MonthlyLoginBonus directly. The existing comment even warns that the field must be set before a click, so any node whose setup skipped that assignment throws on click. Rather than guarding every dereference or bailing out silently, I'd lazily fill the field at the top of the handler from Singleton<PlayBonusManager>.Instance.m_CurrentMonthlyLoginBonusUI. That keeps the already-assigned case untouched and still shows the tooltip when the assignment was missed.

This only helps if the manager's current UI reference is valid while the popup is open. I still need to confirm that. If it is null too, the crash remains. The comment should change to say a click re-reads the reference when it is unset. A test should click a node whose m_MonthlyLoginBonus was never assigned and check that the tooltip appears without an exception. It should also check that a preassigned reference is not overwritten.